The record-handling code has many casts that do nothing, such as casting a constant back to the type it already has or casting an unsigned difference to uint. They make the byte-level logic harder to read and trigger redundant-cast warnings. Please remove them across the record classes. The bytes written and read, including the option flags and the payload slices, must stay exactly the same.

In TextRecord, the options word is built from 16 | 0x7fe0 and then ORed with 0x02, 0x04 and 0x8000. The first and last of these are wrapped in (ushort) casts. None of them is needed. 16 | 0x7fe0 is a constant that fits in a ushort, so it converts implicitly. A compound |= with a constant that fits is allowed, as the unwrapped 0x02 and 0x04 lines already show. The two payload-tail branches compute remaining as (uint)(base.PayloadLength - start). PayloadLength and start are probably both uint already, so that cast is a no-op. I still need to confirm their declarations before dropping it, because the bare subtraction only compiles into a uint if that holds.

Wraparound is not a concern. Both branches return null when start >= PayloadLength, so the difference is always positive. I leave the existing remaining > 0 check and the (int) casts used for indexing as they are. PictureRecord.AppendData has the same kind of redundant (int) cast around PayloadLength, and other record files probably need the same pass. Tests should pin the serialized options bytes for each combination of advise, picture and ole, and the exact payload slice returned for a few start offsets, including start equal to PayloadLength.